In this body-building loop, the tag accessors that wrap each note's body have cryptic names (UfU, UfL, UfR, Ufj). They give no hint which is the add or modify opening or closing tag. This makes the renderMode choice hard to read and check. The names should say what each tag is.

The loop builds each item's body string s2. When renderMode is 1 and there is no "<NoteID>", it puts note.T() in front. It then wraps the body, unless the body already starts with one of the two opening tags. Mode 0 uses UfU/UfR, and any other mode uses UfL/Ufj. A reader has to look up the overrides, such as the BarCode class, to see that UfU is the add open tag and Ufj is the modify close tag. Across the project these accessors are being renamed on the shared base types to GetAddOpenTag, GetAddCloseTag, GetModOpenTag and GetModCloseTag. This call site has to follow that rename, or it will not compile.

The rename here should be mechanical. The double-wrap guard still checks both opening tags. Mode 0 still picks the add pair and every other mode the modify pair. Every override and caller of the old names, including classes whose mod tags return the add tags, needs the same rename. A test should show that the wrapped output for modes 0 and 1 stays the same, and that a body already starting with either opening tag is not wrapped again.